In Rb-28s report imports, when a chapter has several positions with the same paragraph symbol that differ only in the fourth digit (P4), only the first is loaded and the rest are silently dropped. Department totals come out too low. Every such position should be kept.

At present, for each position the importer looks up a paragraph in the chapter by `Symbol` alone with `SingleOrDefault`. It creates a new `Paragraph` only when none is found. The comment says later duplicates are ignored, not added. So two positions such as 401 with P4 "7" and 401 with P4 "9" collapse into one entry, and the second amount is lost. I could add the second position's amounts into the existing paragraph, but P4 is a real distinction in the classification. I would rather treat symbol plus P4 as the key and keep each position as its own paragraph. So I read the "P4" element and match on both `Symbol` and `P4`.

Other things still need a look. The newly created `Paragraph` has to get its `P4` set, or the next lookup won't match it. A position with no P4 element needs sensible handling when `Value()` is read. With symbol plus P4 as the key, `SingleOrDefault` should not find more than one match. A test should feed two positions under the same department, chapter and paragraph with different P4 values. It should assert that the department's PL sum includes both, 1000 plus 250 giving 1250.